Saving a game crashes when one of the save containers is a class declared outside any namespace. Building the type string fails on such a type. Containers with no namespace should save and load the same way namespaced ones do, so that users are not forced to wrap every container in a namespace.

Today ContainerRawData builds its type string by taking type.ToString() and cutting everything before the first dot to use as the assembly name, giving "Base.Foo,Base". For a class with no namespace there is no dot. IndexOf returns -1, and Substring(0, -1) throws, so saving fails before any data is written. On load, the stored string goes to Type.GetType and then Activator.CreateInstance, so whatever I write has to resolve there.

For the no-namespace case I could use a fixed assembly name, but type.Assembly.GetName().Name is already at hand and is exactly right, so I use that when the string has no dot. Namespaced types keep the first-segment rule unchanged. Ideally that rule would also move to the real assembly name, but that would change the strings for existing saves, so I leave it alone. I also update the comment near the loader to cover both cases.

A test should save a container that has no namespace and load it back, checking that the type resolves and the data matches. It should also check that a namespaced container still produces "Full.Name,FirstSegment".